In the boat demo, pressing Q destroys the deck, but the rocking push that levels the deck keeps running every frame afterwards and still reads the destroyed deck and its joint. Once the deck is gone, its leveling behaviour should stop with it.

Right now the rocking logic is an anonymous lambda attached directly to this.OnAfterDraw. It reads deck.positionSimulation and joint.WorldAnchorB, computes an angle, and pushes the deck toward 90 degrees when it is within 30 degrees either side. Because the handler is anonymous, nothing can unsubscribe it. When Q destroys the deck, the handler keeps firing after every draw against an object that no longer belongs in the world.

I'll store the lambda in a local Action named rock, subscribe it to OnAfterDraw, and subscribe to deck.OnDestroy with a handler that removes rock from OnAfterDraw. Tying it to the deck's own destroy event is better than having the Q key handler in Update reach in and clean up, because the cleanup then follows the deck however it gets destroyed. One thing I still need to check is that OnDestroy is raised before the body is torn down, or at least that no draw runs in between. A test should destroy the deck and confirm the rock handler no longer runs on later draws.